When an application closes the IPP connection from inside a NewIppPackage handler, Close hangs forever. It waits for the receive pass to finish, but that pass is the one running the handler. Two other problems need fixing as well. A failed Open leaves the data handler attached to the link. A frame that cannot be decoded stops the parser, so valid packages buffered behind it are only delivered on the next Add. Subscribers must be able to close the connection, a failed Open must leave no trace, and a bad frame must not hold back good ones.

Close polls inReceiving with Thread.Sleep(10) and no time limit, so it never detaches the link while a receive pass runs. The receive pass sets inReceiving to true and then raises the package event. A subscriber that calls Close is on that same thread, so the flag can never clear and the thread waits on itself. I want to record the thread at the start of each receive pass and have Close skip the wait only when it runs on that thread. Dropping the wait altogether would bring back the race it guards against, where another thread closes the link under a running handler. The link's own Close has the same self-join problem from a DataReceived handler and needs the same guard.

In Open, the handler is attached before ippLink.Open so that early data is not missed. The catch only clears isOpen, so a failed Open leaves the handler attached, and a later Open probably attaches it a second time. Detaching it in the catch fixes that.

The parsing loop breaks on the first null from ParsePackage. A null can mean a partial message, where waiting for more data is correct, or an undecodable frame that has already been consumed. I'll compare dataList.Count before and after each call. If a null consumed nothing, it is a partial message and the loop stops. Otherwise parsing continues with the data that follows. This keeps the loop from spinning without progress. The test should open a connection against a peer, close it from a NewIppPackage subscriber, and check that the close finishes within a timeout and IsOpen is false.